When a pattern attribute has a custom type whose converter produces no text for a value, or cannot read a stored text back, the attribute is saved empty or loaded as null and its setting is lost. The wanted outcome is that such attributes still save and reload through their ordinary type conversion. Attributes whose converter does handle them should keep using it.

Today, when an exportable attribute is written to XML and specAtt.IsCustomType() holds, the value always comes from ConvertPropertyValueToString with a CustomTypeConverter, and kmprop.Value is used only for non-custom types. A custom converter can legitimately return null for a conversion target it does not handle. The attribute-variable converter is one case: it gives text only for Instance, Mapping and Code and returns null for anything else. In that case the attribute goes out with no value. Reading has the same flaw. For a custom type, whatever ConvertPropertyValueFromString returns is passed to SetPropertyValue and the method returns true, so a null overwrites the property and SetPropertyValueString is never tried.

I want the custom converter to stay the first choice and the type's own conversion to act as the fallback. On write, I'll keep the custom conversion, and when its result is null I'll use kmprop.Value. On read, I'll set the property from the custom result only when it is non-null, and otherwise fall through to SetPropertyValueString. I'm choosing this over dropping the IsCustomType branch because patterns whose converter does answer must keep their exact serialized form. One side effect is that a converter can no longer store a null on purpose, which looks acceptable. Tests should check that an attribute whose converter returns null round-trips through kmprop.Value and SetPropertyValueString, and that an attribute whose converter answers still uses the converter's text.